The local that holds the stored ICMS flag (ic_tributo_estadual) in the tax-framework screen is named "teste", as if it were leftover test code. It should get a name that says what it holds, so readers know it is the real ICMS indicator check.

Today the screen reads dtEnquadTrib.Rows[0]["ic_tributo_estadual"] into a string called teste. It unchecks chkICMS when the text is neither "False" nor "True", and otherwise checks the box from Convert.ToBoolean on the same column. The behaviour is fine, and the comment above already explains it. The problem is only the name: "teste" reads like scratch code. The same placeholder name shows up for the CPF format regex elsewhere, and a misspelled veriricaCorPizza in the chart code is being cleaned up alongside, so I'm tidying these together.

I'll rename the local to icICMS, following the ic_ prefix of the column and the chkICMS control. I'll keep the comparison and the Convert.ToBoolean call exactly as they are. I could pass the local to Convert.ToBoolean instead of reading the row again, but that is a separate change and out of scope for a pure rename. No behaviour changes, so no new test is needed. At most, existing coverage should still show that "True", "False" and any other text map to checked, unchecked and unchecked.